The map view code uses the throwaway name `temp` for every local that holds an `XMapPlaneTile`: in the tile image-load selection loop, in tile creation, in rendering, in scale updates, in reloads, and in dispose and restore. The load-selection logic is long and branchy, and it sets a tile to a scale and then back again, so the vague name makes it harder to follow which object is being changed. I want these locals to have a name that plainly says they are a map tile. Behaviour must stay exactly the same.

Everywhere this file works with a single map tile, it pulls it into a local called `temp`. That happens when iterating `m_dicFrontPlaneTiles`, when building the background tiles for `m_lstBackPlaneTiles` and the front tiles keyed by `TileKey`, and in the short loops that render, rescale, reset `nLoadedImageSize`, dispose or restore the tiles. In none of these places is the object temporary. It is the long-lived tile owned by the map, and the loops mutate it through `SetImageLoad`, `SetScale`, `SetScaleposition` and direct field writes.

The name hurts most in the image-load selection loop. There the code checks `bImageLoad`, compares `nDestImageSize` against `nLoadedImageSize`, and in two fallback branches calls `SetImageLoad` with a computed scale `r`. It copies `m_nTileType`, `nTileImageSize`, `nDestImageX` and `nDestImageY` into the loader's locals, then calls `SetImageLoad` again with `m_fMapScale` so the tile keeps the current zoom. A reader has to see that the same tile object is changed, read from, and put back. Calling it `temp` suggests a scratch copy, which is the opposite of what happens. I am renaming every one of these locals to `tile`.

I am doing only the rename. The code invites bigger cleanups. The two fallback branches repeat the same `rw`/`rh`/`r` computation and the same block of assignments, and the render, rescale and dispose loops could iterate `Values` directly. Folding any of that into this change would mix a behaviour-neutral readability change with real restructuring, and would make it harder to confirm nothing moved. A consistent name across every site is also what makes a later extraction easier to read.

The main risk is name collisions. C# does not let a local shadow another local or parameter in an enclosing scope. So if any of these methods already has a `tile` variable or parameter, the compiler will reject it, and that needs a check per method. The loader already uses `r` for the float scale while tile creation uses `r` and `c` as loop counters. Those sit in different methods and are unaffected. Each `foreach` body declares its own local, so sibling loops reusing the name is fine. I also have to make sure that no other `temp` in the file that holds something other than a tile gets swept up. Only `XMapPlaneTile` locals should change.

No other file needs changes, because these are method-local names and nothing outside can reference them. The comments around the loader describe the tile, not the variable, so they stay as they are. The arithmetic, the conditions, the order of the `SetImageLoad` calls, and the values written to `nDestImageSize`, `nDestX`, `nDestY`, `nImageSize`, `dicKey` and `nFinedIndex` must be identical before and after.

For verification, the first bar is a clean build. Beyond that, the behaviour to pin down is the loader's choice. Given tiles with known destination and loaded sizes and positions, the same tile key, image kind, destination size and coordinates should be selected. After selection the tile should be left at the map scale. Tile creation should still produce the same rows, columns and positions, with `TileKey` entries matching each tile's row and column. The render, rescale, reload, dispose and restore paths should touch every front tile just as they do now.